The ship travel view script is hard to read and easy to break. Loop and JSON variables have names that say nothing: a single letter for a sector info entry, and `ship` for what is really a parsed server response. The crystals balance is read and spent through a bare index into `Globals.resources`, so a reader cannot tell which resource the boost uses, and a reordering of the resource array would silently charge the wrong one. I want the names to say what they hold and the crystal accesses to state their meaning, with no change in behaviour. This is part of a wider naming cleanup across the ship and station scripts.

In ShipWay, the destination label is filled by looping over `BattleSceneChange.instance.infos` with a loop variable `i`. The loop compares `i.codeName` to `finishPosition` and copies `i.title.text`. Further down, the travel request result is parsed into a variable named `ship`, and the code then reads `data.time`, `data.start_time` and `data.attack_time` from it. Both names mislead. `i` reads like an integer index, and `ship` is the whole response envelope, not a ship object. I'll rename them to `info` and `response`. The logic stays exactly as it is: the same "null" substring checks, the same `DateTime.Parse` calls, and the same `nowTime`, `flyTime` and `attackTime` computations.

One small adjustment in that block is the `attackDate` assignment. It casts `response["data"]["attack_time"]` to string explicitly. The sibling ShipsOnSector script will likewise assign a JSON node straight to a string field for `stationSector`, which relies on SimpleJSON's implicit conversion. I'll drop the explicit cast here for consistency. The other casts stay, because they feed `.ToString().Contains` or `DateTime.Parse`, and the explicit form is harmless there. I'm not going to restructure the null checks. That would change behaviour, and this is meant to be a pure readability pass.

The more meaningful part is `Globals.resources[3]`, used in two places. `Confirm()` checks it against `Calculate()`, and the boost coroutine decrements it by one. The confirm text calls the cost artefacts, and that is the crystal resource. I'll index through the `Globals.General.crystals` enum value, cast to int, rather than add a new helper. This assumes `Globals.General` exists and that `crystals` maps to 3. I still need to check that enum definition, because if the value differs, the boost would start reading and spending a different resource. Other scripts that index `resources` by literal numbers probably deserve the same treatment later. The ShipsOnSector, MedCenter and ShipGridCreator renames are being done alongside this, and any renamed `GetInfo` members need their callers updated so the build still compiles.

Testing-wise, the thing to pin down is unchanged behaviour. With a response whose `time` and `start_time` are set, `finishTime`, `nowTime` and `flyTime` should match what they were before. A null `attack_time` should still leave `attackTime` null. A boost with enough crystals should lower the crystal count by exactly one. With fewer crystals than `Calculate()` returns, the confirm dialog should not be offered.